The bank screen tests do not use the screen the way a user reaches it. They build the control by hand, point a global drive setting at the company folder, and feed rows through a fake format class instead of a real bank file. So the menu entry, the company-folder box, the Bank importálása button and the real format readers are never checked together. A second Feladás on a folder that already has transfer files is not covered at all. The tests should follow the user's path through real files and pin down that a repeat Feladás asks first and then replaces the files.

Today the bank tests create a BankImportUserControl with a null parent and set Program.globalSettings.Drive to the company folder. Rows come from a private Rows subclass of BankImport that calls FillBankImportDataTable directly, so no file is read and no format parsing runs. FeladasButton_Click is called through reflection. BankImportFormReadsTheChosenFormatIntoTheScreen opens BankImportForm by hand instead of pressing the screen's import button. The tests prove the rule engine and the FELNF/FELNT writer, but not the path a user takes, and the fake format lets the rows carry a text value that no real statement supplies.

I want Screen to open the control through Dialogs.Open on BankImportToolStripMenuItem and to type the folder into companyFolderTextBox. The bank screen is a STANDARD feature, so Program.isFree has to be false while the menu item runs. I put it back to true in a finally block so the free-edition invoice tests that run after it are not affected. I use the shared Dialogs helpers (Open, Field, Run, Answer) instead of local BindingFlags lookups, which means the System.Reflection using can go.

For hand-made rows I still need something short. The K&H Electra CSV layout (date;partner;account;narrative;amount under one header line) has the same fields as the old Row tuple, apart from its text. So Shown writes such a file, reads it with KHElectraCsvImport over October 2018, the same way BankImportForm would, and hands the result to FeltoltBankImportDataGridView. The condition test and the missing contra-account test only need their rows rewritten as CSV lines. In the 40-character text test the long text now goes in the partner column, since the FELNF SZOVEG probably comes from the partner for this format. I also need to check that the real reader keeps these rows as they are.

The old Feladás test with fake rows and the separate form test become one flow. Import sets the OTP radio button, the file name and the dates on the form. It runs ImportalasButton_Click and, if the form is still visible (an error case), KilepesButton_Click, then answers OK and presses BankImportButton_Click. On the OTP fixture the grid should show "" and "4649" as contra accounts. I fill in "311" for the first row and run Feladás. FELNF should then carry the partner names, "Vevő Kft." and the cut "NAV Nemzeti Adó- és Vámhi", which depends on the fixture's NAV row using the full office name. FELNT should carry 12700 against 3841/311 and 50000 against 3841/4649. The wrong-format test goes through the same Import helper and still expects "Hiba:" as the second message.

The new case is a repeat Feladás. I show two rows, -500 and -700, both with contra account 5211, and run Feladás once. Then I mark the second row NemKerulFeladasba and run it again, answering Yes and then OK. The first message should start with "Létező feladási fájlok felülírása?", the second with "Feladás elkészült!". The folder should hold only felnf.dbf and felnt.dbf, and FELNT's OSSZ values should all be 500. That pins down both the prompt and a real replace rather than an append. Whether the screen already behaves this way still needs a look.

Feladas now takes the dialog answers as parameters, so each test says which answers it expects. Where the closing text matters I check StartsWith rather than Contains. The missing-contra-account test keeps its check that no files are written. Other test files move the same way: the invoice tests go through the menu, and the bank format fixtures are adjusted.